Returning to the AR scene ("ArScene_03") after visiting another scene is broken. After the first visit, the loader does not load it again and instead tries to turn its objects back on, but leaving the scene has already unloaded it, so there is nothing to show. Going AR → another scene → AR should bring the AR scene back intact, without a second load, and should leave only the AR scene loaded.

Today, when the current scene is ArScene_03 and the target is something else, LoadNextScene enables the camera and calls SceneManager.LoadSceneAsync(scene) in the default single mode. That unloads ArScene_03. On the way back, isCatchoomLoaded is already true, so the code skips the load and sets the scene's root objects active again. Those roots belong to a scene that is no longer loaded, so the return leaves the user without a working AR scene. The code is built around keeping ArScene_03 alive and toggling its roots, so I'll keep that approach and make the outgoing load match it. The other scene is loaded with LoadSceneMode.Additive, and once it is loaded I make it the active scene with SetActiveScene. The existing logic can then hide ArScene_03's roots. On return, after the roots are re-enabled, I unload the scene we are leaving with UnloadSceneAsync(prevScene), so it does not stay loaded alongside the AR scene.

One edge case: some other path may still do a single-mode load, for example a menu button, and that unloads ArScene_03 even though isCatchoomLoaded stays true. So the branch that decides whether to load the scene fresh also checks SceneManager.GetSceneByName(scene).isLoaded. The test should go AR → MainMenu2 → AR and check these things:
- While away, only CraftARSDK stays active among the AR roots.
- "Scene loaded: ArScene_03" appears once.
- MainMenu2 is unloaded afterwards.
- Every AR root is active again and the Canvas is enabled.